The overview matrix fails when its data is loaded a second time, or when a stored row points to a role or dimension that has been deleted. Reloading should rebuild the view cleanly. Unknown ids should show up as empty names instead of causing a crash.

Right now loadAllData rereads the database and calls fillHashtable, which uses Hashtable.Add without clearing first. Any load after the form's own therefore throws on a duplicate key. addNewViewRow calls ToString on the lookup result, and the indexer returns null for an unknown id, so a deleted role gives a NullReferenceException. For dimensions, the code skips only empty parts of the comma-separated DimensionId and then indexes lookupDim. A missing id breaks that too. The fix is to clear each table at the start of fillHashtable, use Convert.ToString for the role, goal and key figure names so null becomes an empty string, and test lookupDim.ContainsKey instead of checking for an empty string. That last check also covers the trailing empty part.

The test goes in the existing overview test, after the form has loaded once. It deletes Role 1 and Dimension 3, then calls loadAllData again. It asserts that the first row's "Responsible Instance" is empty and that no cell holds "X" for the removed dimension. The call itself must not throw.